The toolbar command properties in this control are all written the same long way. Each one copies an enum member of functionalCategory into a throwaway local called cat, then calls ToString on that local before raising DrawExecuted. The extra local adds noise to a dozen near-identical handlers and makes them harder to scan. It is part of a wider tidy-up of leftover variables and odd names across the LabelImge.control code. I want these handlers shortened so each one reads in a single step. Every command must still raise exactly the same message string as it does today.

Each command property here returns a new RelayCommand. Inside its action, the command assigns one functionalCategory member to a local named cat. Examples are 绘制多边形, 上一张图片, 下一张图片, 回退, 标注完成, 标注取消, 编辑多边形, 删除多边形, 保存, 放大, 缩小, 适应窗口 and 显示隐藏. It then sets message to cat.ToString() and invokes DrawExecuted with a ModelEventArgs wrapping that message. The local exists only to be read once on the next line, so it carries no meaning of its own.

Nothing is functionally broken. The motivation is readability and consistency. The menu-side commands elsewhere in the project already do this in one step, writing message directly from functionalMenuCategory.设置.ToString(). The draw commands stand out as the verbose variant. Folding the enum access and ToString into the assignment of message makes all these handlers match that existing style. The same sweep also renames oddly cased or suffixed locals in other files, such as poly1, aiPoint1, SetWindow and aI_, and drops the unused id counter and the allocated but never used drawing Mat.

I considered removing message too and passing functionalCategory.X.ToString() straight into the ModelEventArgs constructor. That would shorten things further. But keeping a named message variable matches the menu handler, which keeps it, and makes the string easy to inspect in a debugger. Another option is a shared helper that takes the enum member and raises the event. That would collapse the duplication more aggressively, but it would introduce a new member. It would also change the shape of every getter, which is more than this cleanup needs. So I keep each lambda's structure intact and only drop the cat local.

The behaviour has to stay identical. ToString on an enum value yields the member name, and that does not depend on whether the value sits in a local first. So every subscriber to DrawExecuted still receives the same Chinese member name. The null-conditional invoke stays as it is, so nothing happens when no one has subscribed. Each getter still constructs a fresh RelayCommand on every access, as the existing comment notes. I am not touching that here, since changing it could affect how bindings observe the command. The blank lines and spacing inside a few lambdas are left alone to keep the edit minimal.

Nothing else in the project has to change for this, because the enum members, the event and the ModelEventArgs type are all used exactly as before. I should still check two things. First, that no other code or XAML refers to a local named cat, which is impossible since it is scoped to each lambda. Second, that the project builds cleanly with the other files' renames in place.

For tests, what matters is that each command, when executed, raises DrawExecuted exactly once. Its ModelEventArgs should carry the expected member name, for example that executing the save command yields 保存 and the fit-window command yields 适应窗口. A table-driven test over all the command properties would pin down that no message string drifted during the edit. It should also check that executing with no subscriber does not throw.